Processing a batch of intersection rows crashes with a KeyNotFoundException when one row names a route id that has no shape in the network for that batch. Such rows should be skipped, so that the remaining intersections in the batch still get processed.

Right now the loop over intersection features reads RouteId, fromDate and toDate from each row, defaults the missing dates to DateTime.MinValue and DateTime.MaxValue, and then indexes routeIdShapes[RouteId] directly. The existing comment admits this throws when the route has no shape in this batch's network. One orphaned row aborts the whole batch. That is out of proportion, because the row can't be recalibrated anyway: it has no temporal ranges to match against. I'll switch to TryGetValue into a Dictionary<TemporalRange, IPolyline> and continue when the lookup fails. I'll also update the comment to say such rows are skipped.

I'm choosing a silent skip over wrapping the loop in a try/catch, because it is cheaper and clearer. The surrounding braces are odd, so I need to confirm that continue still targets the feature loop. A null RouteId would make TryGetValue throw ArgumentNullException, and that is worth a look. A test should cover a batch that mixes known and unknown route ids: it should not throw, and the known routes should still be recalibrated.